The account statement screen shows wrong totals whenever an account has history in other years or other branches. The opening balance and the period debit and credit totals add up every entry for the account. When books are closed per year, last year's movements get counted again on top of the opening that was carried into this year, so the opening and the net are inflated. The totals should cover only the current branch, and the current year when years are kept separate. The screen should also refuse a date field that holds text which is not a date.

Today the statement handler on Button9 checks only that the account code and both date boxes are non-empty. It then builds four Dsum calls against all_hesabat2: debits and credits between from_d and to_d inclusive, and debits and credits strictly before from_d for the opening. Each of these filters on ac_code and ac_r_date only. Nothing restricts them by yr or branch_id. That is where the overstatement comes from. Suppose the year-end step carries an account forward as a fresh opening row in the new year. The earlier year's opening and invoices are still in all_hesabat2 with earlier dates, so the "before from_d" sums pick them up as well as the carried-forward row. Entries booked under another branch get mixed in the same way.

I'll build one suffix string and append it to all four conditions, so the period totals and the opening always share the same scope. The suffix always adds branch_id = c_Branch_Id. It adds yr = curnt_year only when General_u_fasl is "True". When years are not kept separate, the history before from_d is the real opening and has to stay in. Filtering by year unconditionally would wrongly drop it. I could instead have moved the opening calculation onto the carried row itself, but the date-based split already exists and is correct once the scope is right. The detail rows the statement lists probably filter by year and branch already. I still need to check that, so the totals and the rows cover the same entries. The comment above the opening sums should also mention branch and year.

For validation, I'll replace the empty-string checks on from_date and to_date with IsDate. Text that is not a date then gets the same message and exit, instead of reaching the code that turns the boxes into from_d and to_d. The account code check stays a plain empty test.

The statement test should pin down the carried-forward case. Put a 600 opening and a 400 sale in the previous year. Add a locked 1000 opening for the current year, then the current-year entries. The printed net must still come out at the single-year figure, 1250, and not include last year's amounts again. Because the test now reopens the statement form, closing it through its close button in the Finally block keeps the next test from reusing a stale instance. A branch-2 entry for the same account would be a useful extra check that it stays out of the totals.